Opening the feature dialog from an activity that has no action bar crashes the app. The dialog's header sizing assumes an action bar is always there. The dialog should open from such activities too, with the header falling back to a sensible height.

Right now the feature dialog inflates feature_dialog, reads context.ActionBar.Height and writes it into the featureDialog_header RelativeLayout's LayoutParameters. On an activity without an action bar, ActionBar is null, so this throws before the dialog is ever built. The new general dialog builder reuses the same layout and is meant to work in such activities, so this needs fixing. I'll null-propagate ActionBar and fall back to ViewGroup.LayoutParams.WrapContent. That way the header keeps its content-driven height instead of being forced to zero or some made-up fixed value. Skipping the assignment entirely would also work. The fallback keeps the flow the same: one height value and one assignment.

One edge case is an action bar that exists but has not been laid out yet. It may report a height of zero, and I am not changing that behaviour. A test should open the dialog from an activity without an action bar and check that no exception is thrown and that the header height is WrapContent. With an action bar present, the header should still match the bar's height.